In the power-preset switch on `Pilo[0].progPrest`, each of the ten cases builds the control-unit command with an explicit `.ToString()` on the literal `1`. The call is redundant, since string concatenation already turns the integer into text. It clutters ten nearly identical lines and draws a code-analysis warning about an unnecessary conversion. The aim is to drop that noise while keeping the string sent to `ControlUnit.programma` exactly the same for every preset. Readers of this serial-protocol code should be able to trust that the commands have not changed.

The switch on `Pilo[0].progPrest` handles values 0 through 9. Each case sends a string to `ControlUnit.programma(serial_cu, ...)` and then sleeps 20 ms. The string is "[" followed by `1.ToString()`, then "]", then `_basepower` minus a step that rises by 10 per preset, from 0 up to 90. The leading `1.ToString()` is the only thing I am cleaning up. In C#, `"[" + 1` already resolves through string concatenation to "[1". The explicit call adds nothing and is what the analyzer flags.

I could have replaced the whole prefix with the literal "[1]", or folded the ten cases into one computation of `_basepower - 10 * progPrest`. Both would be bigger edits with more room for a slip in a protocol string. The literal 1 seems to identify a target, probably a channel or output number. Keeping it as a separate term leaves that meaning visible and makes any later change to a variable obvious. Collapsing the switch would also change behaviour for values outside 0–9, which currently do nothing. So I am only dropping `.ToString()` on the literal. I am leaving the `(_basepower - n).ToString()` parts alone, because in those the parentheses and conversion make the order of operations explicit.

On edge cases, `int.ToString()` with no arguments uses the current culture. For a positive single digit it still yields "1", and the implicit conversion inside concatenation produces the same text. So there is no locale difference for this value. The bracketed prefix and the power suffix come out the same, and so do the `Thread.Sleep(20)` calls and the comment in case 0. Nothing outside this switch needs to change. It is still worth a quick look for other places in the project that build the same "[1]" prefix, so the style stays consistent.

A test should pin down, for each `progPrest` value from 0 to 9, the exact string passed to `ControlUnit.programma` for a fixed `_basepower`. For example, with a base of 100, preset 3 should send "[1]70". This is easiest with a fake or recording control unit in place of the real serial port. A case for an out-of-range preset, confirming that nothing is sent, would also guard against someone later simplifying the switch carelessly.